The protobuf serializer for the quest and battle-report messages refers to enum members that do not belong to this game. Its converters for QuestEventType, QuestState, QuestStep, QuestType and reportType use names such as Init, MainBaseLevelUp, NotStarted, ForceGuildCampaign, OldTutorial and ClanWar. This game's enums do not define those members, so the serializer does not build against them. Each converter should map this game's enum members to the integer values the server already uses. That keeps quest progress, quest state and arena report types decoding correctly.

Each converter is a pair of methods. Write takes an enum value, writes field header 1 as a Variant, then walks an if/else chain that turns each member into a fixed integer. Read does the reverse on the number it reads. The numbers are QuestEventType 1 to 23, QuestState 0 to 3, QuestStep 1 to 11, QuestType 1 and 2, and reportType 1 to 4. The logic is sound. The problem is that every branch names a member from another vocabulary: building upgrades, tech research, guild campaigns, clan war reports. None of these exist in this game's enums. This game has members such as KILL_BOSS, GU_BAO_SHAN and GONG_HUI_BOSS for quest events, UNACTIVE/ING/FINISHED/REWARD for state, FIRST to ELEVENTH for steps, COUNT/STATEFUL for quest type, and the CONTINUE_WIN_TYPE family for report types.

The wire numbers are the contract with the server, so they stay exactly as they are. Only the member on each side of each number changes. The pairing is positional: the n-th member of each enum goes with wire value n, counting from 0 for QuestState and from 1 for the others. I still need to check that order against the enum declarations and the server's proto definitions, one member at a time. A swapped pair would still compile and would then misreport quest progress without any error. The same check applies to the two quest types and to the four report types, whose win and lose meanings are easy to swap.

The enums' underlying values might already match the wire numbers, which would make it tempting to replace each chain with a cast. I keep the explicit chains instead. They do not depend on how the enums are declared. They keep Write and Read symmetric by construction. They also keep whatever the final else branch does with numbers outside the known set. I have not confirmed whether the underlying values line up, so a cast could change behaviour in ways I cannot yet rule out.

Several edge cases need care. QuestState is the only converter that uses 0 as a real value, so UNACTIVE must stay on 0. In the other four converters, 0 still falls through to the else branch, and I want that unchanged. A few member names look misspelled, such as HOUNOR_GOD_EQUIP_LEVEL and MODIFY_SIN. These must be spelled exactly as the enum declares them, because correcting them here would break the build. The Chinese-romanised event names also need checking letter by letter against the declaration.

Other code probably still uses the old member names, for example quest handling, the quest UI, or code that interprets reportType for arena reports. Those references need a look and need to move to the new names together with this change. A similar rename is happening for MailType in the mail UI, where REWARDS, BATTLE and NORMAL become Reward, Battle and Normal. That is part of bringing type names in line with what the rest of the project declares, and it needs the same check for any remaining references.

A test should run every member of each of the five enums through Write and then Read, and assert two things: the exact integer written, and that the same member comes back. The integers must match the table above. The test should also feed each Read an out-of-range number, such as 0 for QuestEventType or 24, and confirm it still takes the else branch. That pins the wire contract so a later reordering of the enums cannot quietly shift it.